IsChildAsParent in the relations elements collection recurses without end when the parent chain loops without passing through the id being checked (for example A→B→C→B, checked for A). It should stop and return false in that case so that malformed relation data cannot hang or overflow the stack.

Today IsChildAsParent takes a parent id, looks up that item in the collection and returns true if its Parent equals id. Otherwise it recurses on that item's Parent. It only stops with false on an empty parent or on an id missing from the collection. A loop that excludes id, such as B→C→B, keeps the recursion going forever, so the call ends in a stack overflow.

I'll keep the two-argument signature so callers stay unchanged, and have it delegate to an overload that carries a HashSet<string> of visited parents. The guard becomes "not empty and visited.Add(parent)", so a repeated parent ends the walk with false. A depth cap would also stop the recursion, but it is arbitrary, and a visited set matches the actual failure. The summary comment also needs to list the new stop condition. Tests should cover a direct cycle through id returning true, the A→B→C→B loop returning false without hanging, a self-parent item, and a missing parent.